When the view appears, refreshing the zone and device children sometimes fails or updates tamper links off the UI thread. When a received frame belongs to an unknown device, every later frame in the same batch is silently dropped. Both should work reliably.

Right now `ViewAppearing` runs `Parallel.ForEach` directly over `_zonesAndDevicesViewModels` inside `Task.Run`. It then chains `UpdateConnectedTEOLs` through `ContinueWith`. That continuation runs on a thread-pool thread, not back on the caller's context. So the tamper-link recompute can touch view-model state from the wrong thread. The live collection can also change while the parallel loop is walking it, which probably throws. My fix is to take a `ToList()` snapshot before starting and iterate that. I will still await the task, and then call `UpdateConnectedTEOLs` after the await, so it resumes on the original context. I keep an empty continuation. As before, the TEOL update then runs even if a child refresh faults.

In the frame-handling loop, a null result from `GetDeviceInstance` hits `return`. That abandons the rest of the frames in the batch. It should be `continue`, so only that frame is skipped. A test should feed a batch where an unknown serial comes before known devices and check that the later frames are still processed. Another test should check that tamper links are recomputed after all children have refreshed.